The unmanaged dynamic constant buffer keeps a native staging block sized to the requested byte count, but Flush uploads the padded buffer size, so it reads past the end of that allocation. Staging memory should cover everything uploaded, and Dispose should tolerate repeat calls.

Right now the constructor allocates `data` with `SharpDX.Utilities.AllocateMemory(size)` before it creates the `DynamicConstantBuffer`. The existing comment admits the problem: Flush uploads `buffer.Size`, which can be up to 15 bytes larger than the unpadded `size`. So every flush of a size that is not a multiple of 16 reads past the native block we own. The fix is to build the `DynamicConstantBuffer` first and then allocate `data` from `buffer.Size`. I could compute the padding myself with the same rounding, but taking the size from the buffer keeps a single source of truth, and Flush reads that same value. As a side effect, if the buffer constructor throws, no native memory has been allocated and nothing leaks.

Dispose currently frees `data` unconditionally. A second Dispose would free the same pointer again. I'll free only when `data` is not `IntPtr.Zero` and then clear it. `SafeDispose(ref buffer)` is probably already safe to call twice. A test should check that the staging allocation equals `buffer.Size` for sizes that are not multiples of 16, and that calling Dispose twice does not fail.